In the Stagger and Title parts, sound clips, coroutines and the coroutine return type are referred to with long, fully qualified names. Elsewhere shorter names are presumably used. This makes these sections noisy and inconsistent with the rest of the file. I want these references written in the short form, with no change in behaviour: the same clips are requested and played, and the title card coroutine runs as before.

Right now `Stagger`'s constructor asks for the `Release` and `FeetLand` clips through `World.Borrow.Ask<AudioClip>`. The stun entry plays `World.Borrow.Get<AudioClip>(Release)` at `k.Self.transform.position`. `Title` starts its card with `World.Runner.Run(Up(fsm, card))`, and `Up` is declared as returning `System.Collections.IEnumerator`. None of that is wrong. It is only verbose, and I want these spots to read like plain references to `Borrow`, `Runner` and `IEnumerator`. The calls, arguments and bundle names ("sfxstatic_assets_shared", "herosfxstatic_assets_all") stay exactly the same, so runtime behaviour should not move.

The thing I still need to check is that the short names resolve in this file. `IEnumerator` needs `System.Collections` imported. `Borrow` and `Runner` need either a `using static` for `World` or some other in-scope binding. If those directives aren't already at the top, they have to go in with this, or the file won't compile. I also want to make sure nothing nearby declares its own `Borrow` or `Runner` that would shadow the intended ones and quietly bind elsewhere. The comment in `Title` that mentions World.Runner stays accurate as a description, so I'll leave it. There is no new logic to pin down with a test. A successful build plus a quick check that the release sound still plays and the title card still appears is enough.